The tool classes and the tools manager in the VM_Tools namespace don't follow the project's layout conventions. Empty virtual mouse handlers are written as one-line empty bodies, Name and TooltipText use expression-bodied properties, and the manager's mouse forwarders and AddTools put a whole foreach loop on one unbraced line. This makes the file look unlike the rest of the codebase and makes diffs and breakpoints awkward. The code should be brought into line with the house style: braces on their own lines, braced loop bodies, and properties with explicit getters. Behaviour must not change at all.

Today the abstract tool base in VM_Tools declares MouseEnter, MouseLeave, MouseMove, MouseLeftButtonDown, MouseUp and MouseWheel as virtual methods with empty bodies written on one line. The concrete tools override Name with expression-bodied properties returning "Dose", "Highlight", "Window/level" and "Tooltip". The highlight tool exposes TooltipText as an arrow property over mHovered?.Name, and Tool_VM exposes Name the same way over DataObject.Name. The manager forwards each mouse event to every entry in Tools with a single-line foreach that has no braces, and AddTools wraps each incoming tool in a Tool_VM with priority 1, also on one unbraced line.

None of this is broken. The problem is only consistency. The rest of the project puts braces on their own lines and braces every loop body. A one-line foreach can't easily take a breakpoint on the inner call, and adding a statement to it later is an easy way to make a mistake. Arrow properties are a second way of writing what elsewhere is a get accessor. The change I'm making alongside this in the database class, where constants gain the m prefix, suggests the goal is bringing files in line with the naming and layout rules, not changing logic.

I'll expand each empty handler to an opening and closing brace on separate lines, and turn every expression-bodied property into a property with a braced getter that returns the same expression. The null-conditional in mHovered?.Name stays exactly as it is, so TooltipText still yields null when nothing is hovered. Each forwarding method becomes a braced method containing a braced foreach that calls the same method on each tool with the same _sender and _e. I considered using a shared helper that takes a delegate to cut the six near-identical loops down. That would change the shape of the code beyond a style pass and allocate closures on every mouse move, so I'll keep the six explicit loops. Using auto-properties or C# 6 getter-only initialisers for the constant names is also possible, but a plain getter returning a literal matches the requested style most directly.

The things I have to be careful about are semantic. Getter bodies must return exactly the same string literals, because tool names are probably shown in the UI or used to pick tools. Iteration order over Tools and the set of arguments passed must not change. AddTools still ignores its _manager parameter and still uses priority 1. I won't fix or remove anything there, because this pass is meant to be behaviour-neutral. Virtual and override modifiers, and the static Position helper, stay untouched.

Nothing outside this file should need to change for this part, since no signatures, names or accessibility are altered. The database constant renames are private, so callers there are unaffected. It's still worth a quick look for any reflection or binding that depends on property shapes. Bindings work the same way with an expression-bodied property or one with an explicit getter, so I expect no impact.

Tests here are really regression guards. Each tool's Name should return its exact string. The highlight tool's TooltipText should be null with no hovered element and should equal the element's name when one is hovered. A manager holding several fake tools should invoke each tool's corresponding handler exactly once per forwarded event. After AddTools, Tool_VMList should contain one entry per tool, with ToolPriority 1 and a Name matching the tool's DataObject name.